The game music is backwards around pause. When the player pauses, the music starts playing, and when they resume, it stops. The win screen also reports a "lose" event to the interstitial/ad display. Music should go silent on pause and come back on resume, and winning should report "win".

In the pause toggle, the branch that sets Time.timeScale to 0 and shows PopupPause (only in SinglePlay) calls SoundManager.PlayMusic(gameMusic). The resume branch restores timeScale to 1 and calls SoundManager.StopAllMusic(). The two calls are simply in the wrong branches. I'll swap them so pausing stops all music and resuming plays gameMusic again. That holds in every game type, because the freeze is not conditional either. Separately, the win routine sets the score text, plays winSound and shows PopupWin, yet it calls GBNHZshow.Instance.Show("lose"). That is a copy-paste slip, and it should pass "win".

The play test should check the music source on the SoundManager object. After "press Pause" it should assert music.isPlaying is false. After "press Resume", before moving on to BoosterTutor, it should assert music.isPlaying is true. The existing timeScale check can stay as it is.